Player-driven tests tap buttons by calling handler methods directly, so they pass even when a button's click wiring is broken. Taps should go through the actual UI button, as a player's would. Tests that read the hierarchy listing must also match the listing once it names the Button component next to the custom one.

Right now `Choose` finds a logbook choice by matching `LogbookChoiceButton\d+ [LogbookButton]` in the `show LogbookView` output. It then invokes `LogbookButton.OnButtonClick` with `call`. The garden step does the same with `call GardenButton GardenButton.OnClick`. A direct call proves the handler works, but not that anything on screen triggers it. If the inspector wiring is lost, these tests stay green. Tapping through the button covers that. The listing probably also includes the Button component once the harness reports it, so the bracket becomes `[Button, LogbookButton]`. Every copy of the regex across these test files needs that update, or `Choose` will fail with "no choice".

For the garden, I click `GardenButton/button`, which is probably the child that carries the Button. I assert the exact reply `clicked /GardenButton/button` so the test fails if the path resolves to something else. The existing check for "Welcome to the garden" in the popup, after `tick 1.5`, then shows that the click reached the handler. In this file `Choose` keeps invoking `OnButtonClick` directly. Only its pattern changes here.